Several UI tests in the DataWallet2 test suite each repeat the same four-step setup: create a TabbedGrid that fills the form, add it to the form, show the form, and load the test data. The duplication makes the tests noisier and easier to get subtly wrong when a new test copies the setup. I want that setup expressed once and reused by the tests, with no change to what any test checks.

Right now the sort test and the find/replace test each build a form-hosted grid by hand. They construct a TabbedGrid with Dock set to DockStyle.Fill, add it to frm.Controls, call frm.Show(), then call tbg.LoadData with either a delimited TabbedData or Sample(). The order matters. The grid is shown before data is loaded, probably so that handle creation and layout happen the way they do in the real app. Copying that sequence into each test invites drift.

I'll pull it into a small static helper next to ColumnText that takes the Form and the TabbedData and returns the loaded TabbedGrid. It must keep the exact same order of operations. The caller still owns the form through its using block, so disposal stays where it is. I thought about folding the Form creation into the helper as well. But then the helper would have to hand back the form for disposal, and some tests do more to the form or grid afterward, such as calling AddColumnsUnsized. Taking the form as a parameter keeps each test's using scope clear.

Each test then shrinks to a single call that gets the grid back. The following assertions stay as they are: the numeric sort yielding "9 10 100", and the find/replace parameters on "y". No new test is needed. The existing tests passing unchanged is what shows the refactor keeps behavior. Any other test in the file that repeats this pattern probably deserves the same treatment and still needs a look.